When the hero drowns in the mecha boss arena, where they come back is not pinned down by any test. Recovery should happen on the nearest platform that is still standing, never on one the boss has destroyed, and at the platform's level. Otherwise a regression could respawn the player over a gap or in water, softlocking the fight or causing repeated drowning.

The world tests already cover mecha damage, such as health dropping to 1 and a "Taken Damage" event reaching the FSM. Nothing covers the link between drowning and the arena's platforms. I expect the respawn spot comes from the hero's `Parent.LastFloorTile`, and that `MechaPlatformController`, reading the `MechaPlaforms` children under "Floor" and their `Destroyed` flag, probably steers that value while the fight is on. I still need to check how the controller finds the platforms and picks the closest. The platforms are inactive, so the choice must not depend on them being active.

I want a scenario where the naive answers are wrong. I build a `HeroWorld` map, make cell (5,3) water, and put the hero at (3,3). There are three platforms: a broken one at 6, next to the water; an intact one at 8; and an intact one at 1, which is on the hero's starting side. Holding D for up to 120 frames walks the hero into the water. The test asserts the Drown state, then that `LastFloorTile.tile` is the same object as tile (8,3) and that its level is 1. That rules out the broken platform, the last tile the hero stood on, and the farther intact platform at 1. It is a plain frame-driven test with no mocks, matching the rest of the file. If it fails, the fix belongs in the controller's selection logic.